The tutorial guide tests cover the order-coin step but not two earlier steps. One step asks the player to use the free speed-up after tapping the pig. Another asks them to tap the pig's dung to clean it up. Nothing checks that the speed-up grows the pig straight away. Nothing checks that the dung step ends only when the dung is tapped, and not when the player taps the pig and closes the speed-up view. Tests are wanted that pin down both behaviours so regressions in the guide flow get caught.

The test class already has a FinishedUpTo(n) helper that hands back a Farm with guide steps done up to a point. It also uses farm.Do commands such as wait, tap, click and show. The order-coin test follows that pattern, so I copy its style. For the speed-up step, I start from FinishedUpTo(5), begin the room's level-up and create a pig. Then I wait, tap the pig, and confirm that show contains the prompt "点击免费加速，长白猪马上就长大了". Next I click "AccelerateView/Button (1)" and wait once more. Finally I assert two things: GuideAttr.mTemplateList[10].m_bFinish is set, and the first pig in m_lstPig reports CanSell(). That pins down the promise that the pig grows at once, not just that the guide moved on.

For the dung step, I start at FinishedUpTo(12), add food, and wait long enough (120) for dung to appear. I check for the prompt "猪猪拉便便了，点击便便清理干净". The risky edge case is a wrong tap finishing the step. So I tap the pig, close AccelerateView through OnClickClose, and assert template 20 is still not finished. Only after tapping zhubb do I expect it to finish, with m_lstgbBB shrinking by exactly one. I record the count before tapping so the test does not rely on how many dung objects spawned. The template indices 10 and 20 are probably the right entries, but I still need to check them against the guide data.